When a scheduled recording's profile has an output folder typed without a trailing separator, the recording should still be saved inside that folder. Today it probably lands beside the folder under a merged name. Scheduled recordings should treat the folder the same way manual recordings do.

When a schedule profile is due, meaning its TaskId differs from m_pst and now falls between StartTime and StopTime, the tick passes profile.OutputFolder straight to StartScheduledRecording. The profile manager allows a folder without the trailing separator. StartScheduledRecording probably appends the file name directly, so the file ends up next to the folder rather than in it. GetOutputFolder already adds the separator from StringTable.GetString56() when it is missing. I want the scheduled path to follow the same rule. I append it to a local copy before the call, which leaves the stored profile untouched. A folder that already ends with the separator is passed on as it is.

I could push this fix into StartScheduledRecording itself, but its other callers still need a look first, so I keep the fix at this call site. The test helper should build profiles without the trailing separator, which is the case that breaks. The test should then require exactly one file inside profile.OutputFolder. The listed record text may not match the path Directory.GetFiles returns character for character, so the test only asserts that it ends with that file's name.